The volume profile draw routine treats almost every footprint as visible, even ones lying entirely off-screen, so off-screen profiles keep getting processed as if shown. It can also fail when a draw happens without a parameter object while no chart is bound yet. Visibility should mean real horizontal overlap with the window.

The visibility test ORs two comparisons: the profile's Left is left of the window's Right, or its Right is right of the window's Left. A rectangle sitting wholly to the left of the window still satisfies the first half, and one wholly to the right satisfies the second. So isVisibleFootprint is true for every footprint with a positive width. The correct interval-overlap test needs both conditions at once, so I switch the OR to AND and fix the comment. Strict comparisons mean a footprint whose edge only touches the window edge counts as not visible. That seems acceptable.

Separately, the first-draw binding reads param.EvnorixChart whenever currentChart is null. A null param would throw there. I add a null check on param so binding simply waits for a later draw that carries one. Tests should cover rectangles fully left, fully right, partially overlapping, edge-touching, and a draw with a null param before any chart is bound.